Two helpers in Module1 are still called `dja` and `djc`, names that say nothing about what they do. One is an `_Any_tag` constructor and the other is a within-limits check on a signed byte value. They should carry descriptive names, so readers can follow the conversion code without tracing each call.

`dja` takes an `_Any_tag*` and a `true_type*` and only returns the first pointer, which is what a trivial constructor does. `djc` reads an `sbyte` through `_Val`, takes two `true_type` tag arguments and an `_Any_tag`, and returns a bool marshalled as U1. That shape matches a within-limits check that uses tag dispatch. Elsewhere, opaque names such as `jz`, `ka` and `ced` are being replaced with descriptive ones. These two should follow the same style, so I'll use `_Any_tag_ctor` and `_Within_limits`, which echo the tag and parameter names already in the signatures. I won't try to express the tag dispatch as overloads, because that would change structure rather than just naming.

Only the names change. The signatures and bodies stay as they are, so behaviour is identical. Every call site of `dja` and `djc` in the partial class Module1 probably needs updating, and I still need to search for them. A build that resolves all references is the real check. A test could also pin down that `_Within_limits` gives the same result as before for sbyte values at the edges of the range.